In the special attacks list view, the local variable that holds each row's SpecialAttacksAdapter is named buttonLevelsAdapter. The name was left over from the levels list and misleads readers about what the object is. Rename it so it clearly reflects a special-attack adapter, with no change in behaviour.

In SpecialAttacksLV, each row is built the same way. A button is taken from buttonObjectPool and parented to contentPanel with SetParent(contentPanel, false). Then its SpecialAttacksAdapter is fetched, given toastManager and menuAudioManager, and passed the item through SetContent. The local that holds that adapter is called buttonLevelsAdapter, a name that suggests a levels adapter even though the type is SpecialAttacksAdapter. That is misleading when reading or searching the code. HangarUpgradesLV has the same leftover name, so I am renaming it there too, to buttonHangarAdapter, to keep the two list views consistent.

Here I rename the local to buttonSpecialAttackAdapter. It is a purely local rename: the order of operations stays the same. The managers are still assigned before SetContent, which the existing comment says matters because the buy path uses them without null checks, and that comment stays as it is. Nothing outside the method can see the variable, so no other code is affected. A test would only need to confirm that the rows still get both managers before SetContent runs. Existing behaviour should be unchanged.